The payroll gallery (Tools > Payroll) shows its list of entries, but nothing happens when I double-click one or press Enter. The Masters entry never lists the masters, and no payroll window can be opened from the gallery. The entries also never show how many records they hold. The gallery should work as the way into payroll. Activating an entry should open its window as a child of the main window, or list its sub-entries for Masters and Pay Slips. Backspace should go back to the main list. Each entry should show its record count, and the lookup lists on the opened screens should be filled from the company's tables.

Right now the tree is loaded but the gallery never reacts to it. `tListMain_GetNodeDisplayValue` is written to add a nonzero "(n)" count to the caption, but it has no `Handles` clause, so the tree never calls it. Nothing handles DoubleClick or KeyDown on `tListMain`. `LoadMasterItems` has an empty body, and `GetCount` always returns 0. So even a wired display handler would never have a count to show.

I'll wire the display handler with `Handles tListMain.GetNodeDisplayValue`. I'll add DoubleClick and KeyDown handlers that call one `OpenItem` routine on the focused node, and make Backspace call `LoadItems` to return to the top list. `OpenItem` reads the entry's ID from the node's second value. `mnuPayrollMasters` and `mnuPayrollSetup` are containers: they reload the tree with `LoadMasterItems` or (probably already present) `LoadPaySlipItems`. Any other ID goes to a `CreateWindow` factory. I'll use a plain `Select Case` rather than a lookup table of factories. Several windows take constructor arguments: the allowance or deduction head type, or a report wrapped in `BaseGridReports`. A `Select Case` keeps each construction readable in one place. Most IDs come from the `BELMEVEL.WID.Payroll` constants, but a few entries (leave, loan master, location, legends and others) carry literal IDs like "FRMLEAVE". They probably have no constant, so I match the literal strings. An unknown ID returns Nothing and `OpenItem` just does nothing. A null focused node is ignored too.

`LoadMasterItems` should build nodes the same way `LoadItems` probably does. It reads `tblRightsMenus` rows whose parent menu is `mnuPayrollMasters`, ordered by text. The padded text goes in the first value and the ID in the second, and `fldFeature` goes in the Tag. `CountValues` is set from `GetCount` on that feature. In the Finally block the reader and command are disposed and the connection closed. If any nodes exist, the first one gets focus, so Enter works straight away after drilling in. `dr` may still be unset if the command throws early. I need to check that `DisposeObjects` tolerates Nothing.

`GetCount` will treat the feature as a table name. An empty name means the entry counts nothing, so it returns 0. Otherwise it counts rows through `PayrollQuery.Scalar` and appends a WHERE clause only when one is given. It returns a string, so I have to confirm that the display handler's nonzero check still behaves for "0". Entries whose feature names no real table would make the count query fail. I should check the `fldFeature` values before relying on this.

Screens opened from here use `XpLookUpComboBox`, which needs a way to fetch a table's rows. I'll set `InternalDataSource` once in the gallery constructor, next to the MDI parent setup, so it runs a `SELECT *` through `PayrollQuery`. Several target windows also need real constructors before they can be opened this way. `frmFormulaDetails(ePaymentHeadType)` must initialize and remember its head type. `frmMonthlyAttendanceNew` must initialize its attendance dataset. Those changes go along with this one.

A test should go through the program's real path. It should click the main window's Payroll item, find the gallery, press Enter on "Masters" and then on "Employee", and check that exactly one new MDI child appears and that it is `frmEmployeeMaster`. It should then fill in an employee, choose a seeded designation and category from their combos, and save. That checks that the lookups are filled and the record is stored. It is also worth checking a window that needs a constructor argument, such as the formula screens, and that Backspace restores the top-level list.